COM objects that the ribbon code receives, such as the ribbon UI, inspector items, and the context and control passed to callbacks, are released in scattered, inconsistent ways. Some paths check themselves whether an object is a COM object, and others go through a ribbon-specific helper. All of them should release through one shared policy, so that cleanup behaves the same everywhere and is easier to reason about.

Today this file releases the previous ribbonUI in ribbonLoaded_Callback, the item it reads for its message class, and the callback context and control in two finally blocks, all by calling ReleaseCallbackObjects. That helper does its own check with Marshal.IsComObject and calls Marshal.ReleaseComObject directly. It was written for callback arguments, yet it is also used for things like ribbonUI and an item, passing null for the second argument. This misuse, and a release path that differs from the project's Globals.ReleaseComObject, is what I want to fix.

I'll call Globals.ReleaseComObject directly at each site and guard each object with a null check. In the finally blocks, context and control get checked separately, so a null context still lets control be released. The shutdown code elsewhere that releases ribbonUI changes the same way, and ReleaseCallbackObjects becomes a thin wrapper over Globals.ReleaseComObject. That wrapper drops its IsComObject check, so Globals.ReleaseComObject probably has to handle non-COM objects itself; this still needs a look. A test should confirm that callbacks with a null context or control do not throw.